The final story screen's setup method is hard to read and maintain. It is full of redundant casts, such as wrapping Unity objects in (bool)(Object) for null checks, casting to Selectable when selecting the skip button, casting null to App.StoryCompleteData, and casting a lambda to System.Action. It also uses meaningless local names like flag and num for whether the princess was saved and how many heroes there are. I want this code cleaned up so it reads naturally. Behaviour must stay exactly the same: skip button visibility, hero avatar setup, princess versus ship display, and light registration.

The setup code picks a skip button based on whether we are on console, selects it, and then fills in the ending. It uses Final.overrideStoryData when that is present and clears it afterwards. Otherwise it reads the "princess_protected" global quest variable and the hero list from App.game. It sets up one avatar per hero, up to the number of avatar slots, and hides the rest. It then toggles _Princess and _Ship. Finally it builds a SimpleLightManager and registers every SimpleLight it finds. The logic is fine. The problem is noise: explicit (bool)(Object) casts, a Selectable cast around an Object-typed conditional, a typed null assignment, a delegate cast, and the locals flag and num, whose meaning you have to work out from context.

I plan to rename flag to princessSaved and num to heroCount, and to drop the casts. This matches the other naming cleanups going on in the codebase, such as questItemIDs, locationObject and bonus. For the null checks, Unity's implicit bool conversion on Object does the same thing the explicit cast did, so `if (this._SkipButton)` keeps the destroyed-object semantics. A plain `!= null` comparison would also work, but the bool form stays closest to the current check. For UI.Select, the conditional needs a common type between _SkipButton and _SkipButtonXbox. I should confirm both fields are declared as a type that converts to whatever UI.Select expects. If their types differ, the ternary won't compile without one cast. The ForEach lambda should infer its delegate type from the extension method's signature. That needs a check in case ForEach is overloaded.

There are some edge cases to keep intact. The second loop starts at heroCount and must still hide slots only when heroCount is less than _HeroAvatars.Length. If heroCount is larger, that loop simply doesn't run, exactly as it does now. The override data must still be cleared after use. Both branches must assign princessSaved and heroCount so definite assignment still holds.

No other callers are affected, since only local names and casts change. For testing, I would check the final scene in both paths: with override data, with no heroes, and with more heroes than avatar slots. In each case the avatars, the princess/ship toggle and the skip button selection on console and non-console should match the old behaviour.